On a console set to Denmark, the Netherlands or Slovakia, the region part of the locale comes out wrong. Denmark gives "DN", the Netherlands "NE" and Slovakia "SL" instead of the ISO codes "DK", "NL" and "SK". Cultures built from it, such as "en-dk", then come out malformed and region-specific content breaks.

A switch on the console's locale value maps each RuntimeHelpers.Locale member to a two-letter region string. Nearly every case returns the member's own name (CZ, FI, FR, KR, NZ, SG, ZA), but three do not: DK returns "DN", NL returns "NE" and SK returns "SL". These look like slips, because no other entry departs from its enum name. The fix is to return the ISO 3166 code that the enum member already names. Building a lookup from the enum names would be an alternative, but it is a larger change than three wrong literals justify. I should still check whether anything downstream, such as resource folders or keys, was written to expect the misspelled codes.

A test should set ConsoleLocale to Locale.DK and check that Localization.ConsoleCultureLocale gives "en-dk". Localization probably caches the console settings when it is first used, so the test should run in a fresh AppDomain to force a new read.